The unit prefabs built for the island scene have no AudioSource, so a unit's death has nothing to play its sound on. Tests or scenes that kill a unit probably fail or stay silent. Unit prefabs should carry the audio their death needs.

UnitPrefabs builds each unit from a sprite, a BoxCollider2D, a kinematic Rigidbody2D, the "GroundCheck" and "weapon" child objects, and then the unit component T. Nothing gives the unit an AudioSource. The unit code probably fetches one when it dies, so it would get null or throw there. The simplest fix is to add the AudioSource in the same builder, before AddComponent<T>(). Then anything T looks up in Awake is already there, as it is for the collider and body. Adding it lazily inside the unit class would change game code just to suit the test scene. So I keep the change in the prefab builder and update the summary comment to list the AudioSource.

Cars are built on a separate path, and I leave them alone unless they turn out to need audio too. Whether T adds its own source through RequireComponent still needs a look, to rule out a duplicate. A test should kill a unit that Register() puts in and check that its death plays without error on that unit's AudioSource.